Looking up a localized string with GetLanguageItemData is written once for every language package. There are eight near-identical branches, one per package type (English, Simplified and Traditional Chinese, French, German, Spanish, Portuguese, Turkish), and all of them do the same key search. Adding or renaming a language means copying another branch, and a package whose type isn't listed silently returns nothing. I want a single lookup that works for any language package loaded from Resources/Language, returns the same item data (index, item, content, font, font size) as today, and still returns null when the key is missing.

Right now GetLanguageItemData loads the package from Resources using packageNames[LanguageIDRecord.LanguageID]. It then type-tests the result against EnLanguage, ZhLanguage, ZhFanLanguage, FaYu, DeYu, XiBanYa, PuTaoYa and TuErQi in turn. For each type it walks that type's dataArray of the matching row class and compares Item to the key. On a match it builds a LanguageItemData through the private Item helper. All eight row classes expose the same members (Index, Item, Content, Font, Fontsize). They differ only in class name, and that difference is the sole reason the code repeats itself. Any package type missing from the chain falls through to null without complaint.

I could introduce a shared interface or base class for the generated row and package types. That would mean editing generated classes that probably get regenerated from spreadsheets, so it's fragile. Instead I'll read the rows by name with reflection. I'll fetch the public field dataArray from the loaded object, cast it to System.Array, and for each row read the Index, Item, Content, Font and Fontsize properties. The comment should note this mirrors how GamePopOutTips reads its tips package. I still need to confirm in the generated classes that dataArray is a public field and that the row members are properties, because GetField and GetProperty only find what they are asked for. Bringing in System for Array and Type makes the name Object ambiguous, so I'll alias Object to UnityEngine.Object. Once the lookup builds LanguageItemData inline, the private Item helper has no callers and can go.

Edge cases need care. If Resources.Load returns null, the old code returned null, but calling package.GetType() will now throw. The same is true if a package lacks a dataArray field or a row lacks one of the five members. The casts to int and string also assume the members keep those types. With reflection, mismatches show up at runtime instead of compile time. Performance stays roughly linear per lookup, with a few reflection calls per row. That's fine for occasional UI text, but it's worth watching if this runs per frame.

Tests should cover each of the eight languages: a known key should return the same Index, Content, Font and Fontsize as before, and an unknown key should return null. It's also worth pinning down what happens when the package name points to a missing asset.